The DEC PDP-11 tape (MT DOS-11) file system code no longer builds now that the project has a `DEC.Common` namespace: the short `Common.FS.Stream` references inside the `DEC.FS.PDP11` namespace resolve to the wrong place. Two behaviour issues need fixing at the same time. Files imported from the host get an extension with a leading dot, which breaks the dot-free extension convention that DOS-11 name matching now uses. The tape volume also reports the disk DOS-11 file ordering instead of an ordering of its own. The module should compile and behave consistently with its DOS-11 siblings.

Right now this file names the stream kind everywhere as `Common.FS.Stream`: in the `Streams` override, in the data streams created during parsing and in both `Put` paths, in the stream lookup and the type comparison, and in the text streams built by the three listing/report methods. Because the code sits in `Ru.RenleRen.DEC.FS.PDP11`, name lookup walks outward through `Ru.RenleRen.DEC`. Now that `Ru.RenleRen.DEC.Common.PDP11` exists, `Common` probably binds to `Ru.RenleRen.DEC.Common` before `Ru.RenleRen.Common`, so `Common.FS.Stream` no longer resolves. That is a compile break, not a runtime one.

The other new files solve the same issue with a `using Stream = Ru.RenleRen.Common.FS.Stream;` alias, and the disk DOS-11 code now does that too. Here I'm writing the fully qualified `Ru.RenleRen.Common.FS.Stream` at each use site instead. It is unambiguous wherever the code sits. It also avoids adding a file-level `Stream` alias, which could clash with any existing `System.IO` use in this file that I'd have to check. There are only about a dozen spots, and each becomes self-explaining. Only the name changes: `Data` stays `Data` and `Text` stays `Text`, so behaviour is identical.

The second problem is in `Put(hostFileName, hostFileDate, ...)`. It builds the `MTDOS11File` with `Extension = "." + fileExtension`. The DOS-11 disk code now compares `fn2` against `tmpFile.Extension` directly, without prepending a dot. That suggests the extension is meant to be stored bare, with any dot added only when a full name is formatted. With the dot kept here, a file imported from the host would hold ".TXT" where a parsed one would presumably hold "TXT". Lookups and duplicate checks would then fail to match, and the name could come out with a doubled dot. I'm dropping the prefix and storing `fileExtension` as `SplitFileName` gives it. I still need to confirm that the MT header parsing and `FullName` formatting agree with the bare form, and how an empty extension renders.

Third, `FileOrder()` returns `DOS11Consts.DOS11FileOrder`. That is the disk volume's list of expected file names, and it doesn't describe what a DOS-11 tape holds. I'm pointing it at an MT-specific list, `MTDOS11Consts.MTDOS11FileOrder`. That constant has to exist with the right contents, so I'll add or check it alongside. The renaming of `DOS11BlockSize` to `DOS11_BLOCKSIZE` in the disk code suggests the DOS-11 constants are being reorganised at the same time. Any other references in this file to renamed constants need a look as well.

Other things that depend on this: any caller that assumed a leading dot on `MTDOS11File.Extension` needs checking, for example when writing host file names or matching in `Put(BFile)`. The copy path that rebuilds `uFile.DataStream` from a source file's streams only changes its qualified names. Its logic, including `fType = stream.Type`, stays as it is.

A test should import a host file such as "HELLO.TXT" through the byte-array `Put`. It should then assert that the extension is stored without a dot and that the full name comes out as "HELLO.TXT", not "HELLO..TXT". Another check should confirm that a parsed tape file and an imported one with the same name compare equal. The test should also assert that `FileOrder()` returns the MT list rather than the disk one. The build itself is the check for the namespace fix: the project must compile with `Ru.RenleRen.DEC.Common.PDP11` present.